The item pickup code in ItemInteractionManager is confusing to read. The locals holding an item's `id` and `instanceId` are named as if they were array indices, which sits badly next to `databaseIndex`, the one value that really is an index into the database. The pop-up slide coroutines also build each new position with an assignment inside the constructor argument that mutates a copy for no reason. I want both cleaned up so the code says what it means, with no change to pickup or pop-up behavior.

In the pickup branch I read `id` and `instanceId` from the clicked `Item` into locals called `itemIndex` and `instanceIndex`. Then `findItemIndexById` turns the id into `databaseIndex`, and there is a comment warning that the index is needed, not the id. Having two different things both called "index" is exactly the mix-up that comment is trying to head off. So I rename the locals to `itemId` and `instanceId` and update their two uses: the lookup call and the `pickedUpInstanceIds.Add`. Only the names change, and what goes into the database stays the same.

Both pop-up coroutines do the same odd thing. They copy `localPosition` into `pos`, then write `pos.x = pos.x - popUpSpeed` (or `+` on the return trip) inside the `Vector3` constructor, keep the result in `newPos`, and assign it. Since `pos` is a struct copy, the inner assignment just changes a local that is never read again. The result is the same as passing `pos.x - popUpSpeed` directly. I could drop `pos` and write the offset onto the transform position in place, but keeping the read-into-`pos` step and building the vector in one expression is the smallest change that removes the side effect. I leave the loop conditions against `goalPopUpX` and `defaultPopUpX`, the step size, and the 0.01-second wait as they are.

This code stays inside methods, and the only names touched are locals, so nothing outside the file should need to change. I should quickly confirm that no other local called `instanceId` already exists in the same scope. If there is a test for this, it should check three things: picking up an item still sets `acquired`, increments `quantity`, and records the instance id in `pickedUpInstanceIds`; the pop-up still stops once x is no longer above its goal; and on the way back it stops once x is no longer below its default.